Each technical indicator overrides the same few base-class hooks under different names. The same chart attach step is called Initialize, ConstructObjects or yxhai depending on the indicator. Teardown, cursor title, leading-point count and value-label style vary the same way. Adding a new indicator or changing the shared lifecycle means guessing which name the base expects. The goal is one consistent, descriptive set of hook names across every indicator, with behaviour unchanged.

In this file the indicator overrides five hooks. Initialize calls the base, takes m_xAxis from the owner's m_segmentXAxis, then runs SetupView. Delete removes and disposes the COG and signal series, removes both labels, then calls the base. GetSegmentTitle returns "Signal Line" for the signal series and the title otherwise. GetTotalLag reports how many leading points a series lacks. SetValueLabels pushes the label type to both tooltips. The sibling indicators override the same slots as ConstructObjects/DestructObjects, Initialize/DeInitialize, DeconstructObjects, Manipulate, HiddenValuesCount, GetSeriesName and yxhai. That spread is the problem. The fix is to rename the base hooks once and have every override follow: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Each name describes what the hook does for the chart rather than how one class implements it.

I only rename the hooks and leave the bodies alone. The ordering rules stay as they are: the base attach call runs before reading _owner, and series leave the view before disposal. Every override in the project has to move together with the abstract or virtual declarations in the base class. The call sites in the chart also need updating. Otherwise C# will either fail on override or, worse, leave a stale virtual that is never called, so I still need to grep the other callers. Stale comments like the one mentioning yxhai should follow. A test should attach and remove this indicator and check the cursor titles and buffer sizes for both series.